The account settings page does not give the signed-in user a way to fetch a list of their own child accounts. The page's table therefore has no source for these rows. Users need to see the child accounts under their own account, scoped to whoever is logged in.

The account settings page class already exposes static page methods marked [WebMethod(EnableSession = true)], such as DelAccount. Just above it, a method builds a JSON-ish string from dt.Rows[0]["ifChildAccount"], which tells the client whether the account is a child account. Nothing returns the actual child accounts of the current user. I'll add a parameterless, session-enabled page method in the same style. It calls the selectChildAccount stored procedure through AccessDB with @staffNo as an Int set from UserInfo.StaffNo, then returns Tables[0].ToJson(). I use UserInfo.StaffNo, the front-end identity, rather than StaffNo_BS as the admin pages do, because this page belongs to the ordinary user. I'm taking the staff number from the session rather than a client argument so callers only ever get their own children.

The same need applies elsewhere. The admin account, user-type and project pages get their own list methods. The transfer page probably needs a handler that returns a paged employee table. I still need to check that selectChildAccount exists and takes @staffNo. An empty result should come back as an empty JSON array, not an error. A test should create a parent account and one child, call the method as the parent, and check that the child's row comes back. It should also check that a different user does not see that child.